The checkout pipeline tasks no longer build against the reorganised core library. Constants are now reached as static members of `ZenvaLix.Constants`, and the role and order-status enums have moved out of `ZenvaLix.EntitiesV2.Enums` into `ZenvaLix.Transactions`. The purchase-order role value has also been renamed. Checkout must compile again and still pick the correct accountancy role for each order.

This checkout task imports `ZenvaLix.Constants` as a namespace and `ZenvaLix.EntitiesV2.Enums` for its enums. In `Execute` it filters roles where `RoleType == (int)RoleType.PurchaseOrderRole`, narrows them to `PurchaseOrderRole`, and takes the first one whose `Allows(subject)` is true. It then counts the customer's orders by email, skipping any in `OrderStatusCode.Basket`. The library has changed: constants are now static members of a `Constants` type, so they need `using static`. The enums come from `ZenvaLix.Transactions`, and the enum member is now `RoleType.PurchaseOrder`.

I am only swapping the imports and the member name. I could fully qualify each reference instead, but the sibling checkout tasks use the same imports, so matching them keeps things consistent. I still need to check that `PurchaseOrder` maps to the same integer `PurchaseOrderRole` had. If it does not, stored roles will stop matching, `accountancyRole` becomes null, and later reads fail. A test should pin down that value and confirm that an order matches its accountancy role. It should also confirm that the order count still excludes baskets.